When connecting to the driver fails, the remote loader keeps running even though the exception is rethrown. Disposing the object afterwards can then fail with a null reference. A failed connect should leave no loader running, and dispose should never crash.

In the connect path, the catch block logs "Cannot connect to …" with the driver IP and port, then rethrows. It never stops the remote loader it set up. The caller sees the exception, but m_RemoteLoader is still active, probably with resources or threads held. In Dispose, m_RemoteLoader.Stop() is called without any check. So if the loader was never created, or was already torn down, disposal throws a null reference instead of finishing and setting disposed.

I'll stop the loader and null the field in the catch before rethrowing. That keeps cleanup next to the failure, so callers don't have to dispose just to undo a half-built connect. Because the field can now be null at dispose time, Dispose needs a null guard before Stop. Tests should cover two cases. First, a failed connect rethrows and leaves m_RemoteLoader null. Second, disposing after that failure, or before any connect, completes without throwing.